The music player's helper always talks to one fixed server address. The ping check, the playlist detail request and the song detail request all use it. If the API server moves or a user runs their own instance, the program has to be rebuilt. The server address should be settable from the player's config folder, and the current address should stay the default when nothing is configured. This lets existing setups keep working unchanged.

Right now the program pings a literal IP with PingIp and, only if that succeeds, builds URLs on port 3000 with the same literal baked in. That happens for playlist/detail in the playlist mode and song/detail in the song path. So the host is repeated in three places and cannot change without a rebuild. The config directory under musicplayer\config already holds plain text files like playlistname.txt and playlistid.txt. I will follow that pattern: read the host from a text file there at startup, and fall back to the current IP when the file is absent. I considered a command-line argument instead, but args is already positional (args[0] is the mode, args[1] the id), so adding another slot would be awkward.

I'll read the value once, before the args check, into a local string, and use it for the ping and both URL builds. Trim the file contents, since a hand-edited file will likely end with a newline that would break both the ping and the URL. An empty or whitespace-only file would leave an empty host. I'm not guarding that for now; it should just fail the ping. I keep port 3000 fixed. Other files may also hardcode the address; that probably needs a check. A test should confirm the default is used without the file, and a trimmed custom host when the file exists.